A unit with no active composite effects (for example the Mage, which has no passives) skips the rest of its end-of-turn processing. Its status effects are not processed and the turn-end event never fires. Every unit that is not sleeping or stunned should finish its turn normally, whether or not it has passives.

In the end-of-turn method, after the sleep/stun guard, there is an early return when ActiveCompositeEffects is null or empty. That return was meant only to skip triggering OnEndOfTurn composite effects, but it exits the whole method. So the StatusEffects loop after it, and presumably the turn-end event raised further down, never run for units without passives. Sleeping and stunned units should still return early, since StunHandler and SleepHandler raise the event for them.

The fix is to change that early return into a guard around the composite-effect trigger only, so the method always continues into status-effect processing. I keep the IsAlive check inside the ForEach as it is. A test should run a battle and check that every hero, the Mage included, gets a Unit.OnUnitTurnEnd log entry. It would probably also help to check that status effects tick for a unit that has no composite effects.